The periodic sync downloads system files and uploads logs, but it never checks for a new application version, and it leaves the connection open afterwards. Reading the local data file also returns its raw stored text rather than the decrypted content. The sync should report available updates, close the connection when done, and read the decrypted data.

After the ".vdnld" system-file download, the sync routine goes straight to PrepareAndUploadLogs. Nothing calls DownloadApplication, so CommonFunctions.IsUpdateAvailable is never refreshed on this path. I will set that flag from DownloadApplication() right after the system files, and read .Result so the sync stays sequential like the code around it. That blocks the thread, which fits the synchronous style here, but I still need to check the caller's context for deadlock risk. I also add ConnectionClosed() at the end of the try block, after the retry upload. If an exception is thrown it jumps to the catch block, so the close is skipped there, and I should look at whether the catch needs it too.

For the data file, CommonFunctions.ReadAllText returns whatever is on disk. I will switch to AppCryptography.DecryptFileData(FilePath). The variable keeps the name EncryptedContent, and I must check that the code after it does not decrypt the content a second time. The non-empty check still applies. Tests should confirm three things: a decrypted file parses correctly, an empty file still takes the "" branch, and a sync run sets IsUpdateAvailable.